The connection editor dialog cannot be opened without passing a provider, a connection string and a factory list together, and its full constructor relies on a parameterless one that isn't there. The new server explorer needs to open it with nothing, with just a provider, or with a provider and connection string. Server name and description should show only when a stored server is edited.

Today ConnectionEditor has only the three-argument constructor, and that constructor chains to this(), so the dialog has no basic setup of its own to rely on. I'll add a parameterless constructor that runs InitializeComponent and sets ShowServerDetails to false, since name and description only matter when a stored server is edited. I'll also add one- and two-argument overloads that pass null for the missing pieces into the full constructor. That way all setup goes through one path instead of being copied into each overload. I still need to check that the full constructor copes with a null connection string and a null factory list, since the short overloads will rely on that.

While here, I'll change the provider combo so it holds the ConnectionFactory objects themselves instead of ComboBoxItem wrappers. Code that reads the selection and the silent initial-provider lookup can then work on factories directly. The display text will come from ConnectionFactory's ToString, which needs a look. For SQL CE, I'll create SqlCeConnectionStringBuilderCompact instead of SqlCeConnectionStringBuilder, keeping the existing try/catch fallback. Tests should build the dialog through each constructor, check that ShowServerDetails is false by default, and check that the combo items are ConnectionFactory instances so a given initial provider gets selected.